In classic UI mode, the fixed expenses page renders the tour help button visible even when the Driver.js library is not loaded. Clicking it then does nothing. The button should start hidden and appear only once the tour library is available. A regression test should cover this.

The only change is a new test in NavegadorPagesTests, so the page behaviour it checks either already exists or is fixed in markup or views elsewhere. I need to confirm that. The test signs in a new user, switches to classic mode through /Home/SetUiMode with a returnUrl pointing at /Movimentacoes/FixedExpenses, and then loads that page. The risk is the btn-tour-help button. If it carries a Bootstrap d-flex class, that class can override an inline display:none and show the button anyway. So the test asserts that the button tag contains "display:none;" and does not contain "d-flex".

It also asserts that "driver.js" is absent from the HTML, which pins the scenario where the library is not loaded. Finally it asserts that the script still contains "tourBtn.style.display = 'flex';", so the button is still revealed when the tour can actually run. A regex on the opening tag keeps the display:none and d-flex checks scoped to that one button, not the whole page.